Round (circle/ellipse) shapes should be drawn and labelled again. The rendering code's switch statements name the shape kind in a way that probably no longer matches the shape-type enumeration. That blocks the build, and these shapes could end up neither drawn nor labelled on the canvas.

Two drawing paths and one label path switch on shape.ShapeType and use ShapeType.circle for round shapes. In the drawing paths that case calls RenderEllipse when shape.Pt2.Extend is null or its Speed is 360, and takes another branch otherwise. In the label path it calls RenderString at JgScale.MmToPixel(shape.Pt1.X, true) minus renderOffsetX. The surrounding code now refers to this shape kind as ShapeType.ellipse, so the enumeration probably defines ellipse and not circle. Other switches are being aligned the same way, for example movepoint to point. I will rename the three case labels and leave each case body unchanged.

I could add a circle alias to the enum instead. I reject that because it would give one shape kind two names while everything else settles on ellipse. The Japanese comments still say "円図形" (circle shape), which is fine as a description. A test should render one shape whose Extend is null or whose Speed is 360, and one whose Speed is not 360. It should confirm that both take the ellipse branches and that the label is placed from Pt1. I should also search for any remaining references to circle.